The event parsing, capability lookup, module registration and event dispatch code are full of bare numbers. Thermostat capabilities appear as 0 through 5, module feature ids as 21010, 21011, 21020, 21040 and 21060, and the connection state as 0. Keeping them in step relies on comments that have already spread across several places, and a mismatch between the parser and the handlers would go unnoticed. I want every one of these spelled with the named values the project already defines for these concepts, with no change in behaviour, so the code reads clearly and stays consistent.

The same small integers mean the same things in several places. In the ISY event parser, CLIHUM, CLISP, CLISPH, CLISPC and CLIMD set theNode.Capability to 1, 2, 3, 4 and 5, and ST on a climate node sets 0. Capability() maps the same control names to the same numbers. ProcessEvent sets event_node.Capability to those values again in its UPDATE_* cases. Only a comment ties the three copies together. The module ids work the same way. GetModulesConfig switches on module.id against 21010, 21011, 21020, 21040 and 21060. The _10 and _11 handlers and the energy path look nodes up by 21010, 21011 and 21020, and a comment explains which is which. m_connection is reset to 0 in both initialisers and tested against 0 before authenticating.

Nothing is broken today. The risk is drift: if someone renumbers one site and not the others, the parser and the handlers disagree and nothing flags it. The node class probably already exposes isy_thermostat_cap_t and isy_module_type_t, and app_connection_status probably has an UNKNOWN member, since no other file changes here. The fix is to use those names everywhere. That is better than adding more cross-reference comments or local constants in this file, which would be a second source of truth. With names in place, the comments that list raw ids and capability numbers add nothing, so I trim them to the part that still carries meaning: the lookups only succeed if GetModulesConfig added the modules.

Capability is an int, so each enum member needs an explicit (int) cast. In GetModulesConfig the case labels become (int)node.isy_module_type_t.FID_ISY_AUTO_DR and so on. A cast enum constant is a constant expression, so it is legal as a switch label. For m_connection, the old assignment of the literal 0 compiled because C# converts a literal 0 implicitly to any enum. That suggests the field is already typed as app_connection_status, so assigning and comparing against UNKNOWN needs no cast. I still need to confirm the field's type.

The change is only correct if each member carries exactly the old number. I need to check that ISY_TH_TEMPERATURE is 0, ISY_TH_HUMIDITY 1, ISY_TH_SETPOINT 2, ISY_TH_HEATSETPOINT 3, ISY_TH_COOLSETPOINT 4 and ISY_TH_MODE 5. I also need to check that FID_ISY_AUTO_DR is 21010, FID_ISY_ELECTRICITY_METER 21011, FID_ISY_WEATHER 21020, FID_ISY_WEB_MODULE 21040 and FID_ISY_INSTEON_A10 21060, and that UNKNOWN is 0. The comment above the connection check still says a level of 0 means no description document was found. That comment only stays true if UNKNOWN is 0.

Some spots stay as they are on purpose. Capability() still returns 0 for non-climate ST, RR, OL, CLIFS and the default case, because those are not thermostat capabilities. Both branches of the ST case keep returning 0; only the climate branch gets the TEMPERATURE name. The ToString() calls in the FindNode lookups stay, so node addresses keep their current form as long as the ids match. I will grep for any remaining literal 21010-style ids or capability numbers elsewhere in the project.

A test should pin the numeric value of every enum member used here to its previous literal. It should also check that Capability() returns the same value as before for each control name. Parsing each CLI* control should produce the same Capability and event type as before, and a feature list with the installed ids should produce nodes with the same Type strings. Finally, a fresh instance should report the unknown connection state and refuse to authenticate.